When an NPC's routine takes over from one that is still holding a point, and the new routine claims that same point, the point stays claimed after the new routine ends. Other NPCs can then never use it. A routine should release any point it took once it finishes.

In the `TaldatiaNpcCommand` constructor, `_claimedBefore` is read from `npc.ClaimedPoint` before the previous run for the same NPC is ended. If that run is still holding point "c", the new run records "c" as held before it started. When it then claims "c" and finishes, it probably treats "c" as something it inherited and does not release it. The point stays taken, even though the run that really claimed it has already ended. The fix is to read `_claimedBefore` after `previous.End()` and after registering in `_running`. By then the previous run has let go of what it took, so the value shows only what the NPC holds with no run active. An NPC with no prior run behaves the same either way.

The test should chain two routines. The first goes to free point "c" and then waits long enough to still be running. The second takes over and heads for "c" again. After a few steps, another NPC ("linda") must be able to claim "c". I still need to check that two steps are enough for the second run to reach the point and end.